Holding the left or right bracket key to switch scenes races through the build one level per frame, so a single press can skip many scenes. Each press should move exactly one scene. Pressing left bracket on the first scene should not try to load a nonexistent level.

In NextScene's update, both bracket checks use Input.GetKey. That returns true on every frame the key is held. Even a short tap usually lasts several frames, so Application.LoadLevel gets called with loadedLevel ± 1 again and again, and the player jumps well past the intended neighbour. The fix is to use GetKeyDown, which fires only on the frame the key goes down. I prefer this to adding a cooldown timer or a "key was released" flag, since Unity already provides the edge-triggered query. I'll update the comment to say the same thing.

While I'm here, the left bracket at build index 0 would ask for level -1. I'll guard it with loadedLevel > 0. The right bracket has the same problem on the last build index. Capping it probably needs Application.levelCount, which I'd still want to check. A test should confirm that a held key advances exactly one index and that pressing left on index 0 does nothing.